The ship tests drive the game by calling internal methods directly: `weaponController.Attack`, `cannonballs.TryGetItem` and `BoardNearestShip`. Because of that they never check that the on-screen controls are wired to those actions. They also skip preconditions a player would meet, such as owning the tool before equipping it. The tests should go through the real UI buttons, so that broken wiring makes them fail.

Right now `Swing` equips a tool the player may not own, then calls `G.weaponController.Attack()` directly. The cannonball test calls `Me.cannonballs.TryGetItem()` twice, and the boarding test calls `G.BoardNearestShip()`. These calls skip the attack button, the tap trigger and the boarding button. So a scene where those controls are unhooked still passes. The test scene setup now builds real buttons: attack bound on pointer down to `wc.Attack`, and `ButtonBoarding` bound to `BoardNearestShip`. That lets me replace each direct call with `TestScene.Press`.

For `Swing`, I loot the tool into the bag first with `G.LootTheItem(tool, 1, true)`, because equipping through the UI probably needs the item to exist. Then I press `G.ButtonAttack`. For cannonballs, I move the player onto the cannonball pile and step the engine once so the tap button appears. Then I press `ButtonTap` twice, and the log still has to show "Journal: you already have this resource". I leave `Me.powder.TryGetItem()` as a direct call for now. The boarding assertions stay as they are. They now confirm the button really reaches `BoardNearestShip`: `e.isBoarding` is set, the player stands at one of the enemy's spawn points, and the crew is empty.